Signing in to a FabAccess server, whether from the login page or from a saved server's page, gives the user no clear explanation when it fails. They should be told whether the user name or password was wrong or whether no server answers at that address.

The base view model currently holds only the property-changed plumbing. APIService.Connect reports failure in two ways. It returns false when the server refuses the PLAIN credentials, and it throws a SocketException when the host cannot be reached. AuthPlainPageViewModel and ServerPageViewModel both need to sign in and tell the user why it failed. I will put one protected static helper in BaseViewModel that awaits Connect, catches SocketException, and shows an alert on the given page. The message names host, port and user for a refusal, and only host and port for an unreachable server. The helper needs no instance state, so it is static. I am keeping the alert out of APIService because the service should not know about pages, and copying the logic into each view model would let the messages drift apart.

Each caller keeps its own busy flags and acts on the returned bool. Connect always disconnects first, so a failed attempt from a server page leaves nothing active. Setting InstanceIsActiveConnection from the result matches that. Other exceptions from the RPC layer are not caught here and still propagate out of async void handlers. That probably deserves a separate look. Tests should cover three cases. A false result gives the credentials message and returns false. A SocketException gives the unreachable message and returns false. Success shows no alert and returns true.